The names for server push notifications are a mess. Some carry typos, like a mail notice spelled "NOTYFY". Prefixes are mixed: NOTICE_, RESP_NOTIFY_, Cs, TEAM_ and NOTIFY_ all appear, and some pushes sit in a second enum. Every subscriber has to guess what a notification is called, and a mismatch between the name used to subscribe and the one used to unsubscribe is easy to miss. I want one consistent, correctly spelled naming scheme for these notification codes, used the same way by every subscriber. The friend and team system must move over to it without losing any notification it listens for today.

The friend system subscribes to socket pushes in its net-message registration and detaches them in UnRegistNetMsg. Each handler is keyed by the enum member cast to int and turned into a string. Friend handling covers new chat message, friend deleted, new friend and friend approval. Team handling covers invite, refused invite, new member, member leaving and leader change. A ranking match start is also included. Several of these keys use names that no longer fit the scheme the enum is being moved to. NOTIFY_NEW_FRIEND, NOTIFY_NEW_FRIEND_APPROVE, NOTIFY_REFUSE_TEAM_INVITE and NOTIFY_RANKINGMATCH_BEGIN are odd ones. TEAM_NEW_LEADER is another, and it lacks the NOTIFY_ prefix entirely.

The enum is being cleaned up as a whole. Names are being fixed to a NOTIFY_ form, and the separate NewNetWorkTypeEnm entries are being folded into NetWorkTypeEnm. Once that happens, the old member names stop compiling here. So this file has to point at the new names. NOTIFY_NEW_FRIEND becomes NOTIFY_ADD_FRIEND, and NOTIFY_NEW_FRIEND_APPROVE becomes NOTIFY_NEW_FRIEND_APPLY. NOTIFY_REFUSE_TEAM_INVITE becomes NOTIFY_REFUSE_TEAM, and TEAM_NEW_LEADER becomes NOTIFY_NEW_TEAM_LEADER. NOTIFY_RANKINGMATCH_BEGIN becomes NOTIFY_START_RANKING_MATCH. NOTIFY_NEW_CHAT_MSG, NOTIFY_DELETE_FRIEND, NOTIFY_TEAM_INVITE, NOTIFY_NEW_TEAM_MEMBER and NOTIFY_TEAM_MEMBER_LEAVE keep their names.

I could keep the old names as aliases in the enum so this file compiles untouched. But that keeps two spellings alive for the same code, which is exactly what this cleanup is meant to end. It is better to move every subscriber to the single name. I am leaving the handler method names alone, even where they now read oddly against their key. For example, OnNotifyNewFriendApprove is bound to NOTIFY_NEW_FRIEND_APPLY. Renaming handlers is a separate concern and would only widen the change.

The riskiest part is that the string key is the numeric value, not the name. A rename only works if each new member carries the value the server actually sends for that event. NOTIFY_NEW_FRIEND and NOTIFY_NEW_FRIEND_APPLY sound close, as do "add friend" and "friend apply". I need to check against the server protocol that the new-friend handler still gets the add-friend code and the approval handler gets the apply code. The values must not be swapped or renumbered along the way. If they were, nothing fails at compile time; the pushes would just reach the wrong handler or none at all. The same check applies to the leader change and the ranking match start.

Registration and UnRegistNetMsg must use identical members for each handler. If a key differs between On and Off, the subscription stays live after teardown and the handler can run against a dead system. I am updating both methods together so every pair matches. The other subscribers go through the same rename: mail, the match-count panel, the common chat, the shop's money and ranking-score pushes, and the main menu. Anything else still referencing the old names needs a search across the project before the build will pass.

A test should fire each server code at the socket component and check it reaches the intended handler. The new-friend, friend-apply, refuse-team, leader-change and ranking-start codes matter most. Each code should reach its handler exactly once, and none after UnRegistNetMsg runs. Registering, unregistering and registering again should also leave a single handler per event, not a growing pile.